The service-check code reports its failures to ReportException with the bare log ID 775. Nobody can tell what that number means without looking it up, and it can drift out of step with the IDs used elsewhere. These calls should say which log event they raise, so the code stays readable and consistent.

In both catch blocks of this service-working check, the exception goes to DraleTiaManager.ReportException(false, ref xmlDocument, m_LogSource, m_Log, e, 775). The literal 775 says nothing about what failed. The mail code does the same with 774 for failures and 264 for a sent mail. The cleanup swaps these magic numbers for named members of the K2LogError and K2LogOperation enums on DraleTiaManager. Here that means K2LogError.CheckServiceWorkingFailed, cast to int because ReportException takes an int ID.

The main risk is the value itself. CheckServiceWorkingFailed has to equal 775 exactly. Otherwise event log IDs change, and the category the writer computes as ID / 256 + 1 changes with them. Both catch sites need the same treatment, and nothing else in the blocks should change. A useful test is a check that each enum member equals the literal it replaces, so log output stays byte-identical.